The main window's state fields and helpers carry names that say nothing about what they hold. Fields called Translations, Resources and SourcePath actually hold reviewed form values, the values from a failed save and its status text. A flag named IsLoaded suppresses session selection handling, and two methods are named ResetPreview and ResetPreview2. Several of these also hide inherited Avalonia members of the same name, so base-typed code sees something different. I want the names to state what each member is for, with no hidden base members and no change in behaviour, so the save, compare and reset logic can be read and maintained safely.

Today the window keeps three pieces of review state under misleading names. Translations is the dictionary captured from CollectFormValues after a workspace is shown. The status logic compares it key by key to report pending changes versus up to date, and the submit path refuses to save while it is null. Resources holds the form values of an earlier failed attempt, and SourcePath holds the message shown when an unchanged form is resubmitted. The snapshot restore path fills these three from ReviewedValues, FailedValues and FailedMessage, which already reveals their real meaning. ResetWorkspace and the session removal path null them all.

The naming does more than confuse. Resources and IsLoaded are declared with the new modifier, and IsInitialized is too, so they hide the Avalonia Window members. Any access through a Window or base-typed reference reaches the framework member, not the field. That is a quiet trap for anyone who later writes a helper that takes a Window. IsLoaded is also not a loaded flag at all. ResetWorkspace and the close-session path set it to true around a change to ProfileComboBox.SelectedIndex or openDocuments, then set it back to false. The selection handler probably checks it to skip reacting to programmatic changes. So the name IsSyncingSessionSelection describes it.

I am renaming rather than restructuring, for example by folding the three values into one record. A record would touch every place that sets them one at a time, and the ordering in ResetWorkspace and the submit path matters. The submit path drops the failed values and text before validating, so a later call cannot take the unchanged shortcut. A pure rename keeps each assignment where it is. Translations becomes ReviewedFormValues, Resources becomes FailedFormValues and SourcePath becomes FailedStatusText, with the new modifiers removed. ResetPreview only clears ProfileName and the adjustment banner, so it becomes ResetProfileBanner. ResetPreview2 becomes ResetPagePreview, which I need to confirm against its body. The other unclear fields in the declarations get names that match their use as well.

Everything referencing these names has to follow: the declarations, the submit and clear logic, the import path that captures the reviewed values, and the selection-changed handler reading the sync flag. I also correct the BuindReviewItemDisplayName typo where it is called. While going through the import code, the invoice type and payment means pickers are built from ChargeReasonChoices and ExemptionReasonChoices. I switch them to InvoiceTypeChoices and PaymentMeansChoices. That one does change behaviour, and it needs its own check.

Edge cases worth keeping intact: FailedStatusText still starts as "DE", as SourcePath did. The up-to-date check still treats a null reviewed dictionary as pending. The unchanged-form comparison still needs equal key counts and ordinal value equality. After the new modifiers are gone, any existing code that meant to read the base Resources, IsLoaded or IsInitialized through this class now gets the framework member. That is worth a search before building.

Tests should pin down that behaviour is preserved. Editing a field after loading flips the status to pending, and restoring the values returns it to up to date. Resubmitting an unchanged form after a failure shows the stored failure text and returns false. The next call then validates instead. ResetWorkspace clears the reviewed and failed values, and clearing the profile selection during reset does not trigger a session switch. The invoice type and payment means lists should contain their own choices.